The sea renderer has tuning values hard-coded as bare literals in many places. These include the 30 fps effect playback rate, the 50 pixels-per-unit ship sprite scale, the direction-change movement thresholds, the glitter click radius, the local render delay, the far zoom limit and the tower label and HP bar offsets. The same number is repeated at several call sites, and sometimes also inside log messages. Retuning one of these values means hunting down every copy, and a missed copy leaves visuals or diagnostics out of sync. Each value should be defined in one named place, and rendering behaviour should stay exactly as it is today.

In this file, every SpawnAnimEffect call passes 30f as the frame rate: the single-cannon hit, the three jittered bursts spaced 120° apart, the 0.55-scale hit, and the 1.5-scale explosion. The ship frame builder calls Sprite.Create with 50f pixels per unit, and the comment notes that a 100 px cell therefore spans 2 world units. DirColFor picks its minimum movement step with immediate ? 0.25f : 2f. None of these numbers has a name. The 30f rate also appears as the default fps parameter of SpawnFollowAnimEffect in another file, so the value is already spread across call sites and defaults.

The risk is drift. If someone changes the effect fps in one spawn call and misses another, hits and explosions animate at different speeds. The same pattern shows up elsewhere. The local render delay of 50f is both assigned to the view and printed in a debug log, so the log could report a stale value. The tower label and bar offsets are written out as -0.19999999f and -0.59999996f in two separate places.

I will replace each literal with a named constant: FX_FPS, SHIP_PPU, DIR_MOVE_THRESH_NPC and DIR_MOVE_THRESH here, and GLITTER_CLICK_RADIUS, NET_LOCAL_RENDER_DELAY_MS, ZOOM_FAR, TOWER_LABEL_OFFSET_SC and TOWER_HP_BAR_OFFSET_SC in the other files. They will sit next to existing constants such as ZOOM_NEAR and NET_LOCAL_POS_SNAP_SC, which are probably in a shared partial class. FX_FPS has to be a const, not a readonly field, because it serves as a default parameter value. The tower offsets keep their negative sign at the call site, so the constants hold the positive magnitudes. Their values should reproduce the current floats exactly, and I need to check that a literal like 0.2f really produces -0.19999999f when negated. The name DIR_MOVE_THRESH_NPC suggests the immediate path is meant for NPCs; that reading needs a look, but the mapping of 0.25 and 2 stays unchanged either way.

Behaviour must not change. A test or quick check should confirm four things. Effect animations still play at 30 fps. Ship frames still use 50 pixels per unit. DirColFor still switches direction at a 0.25 movement step in immediate mode and a 2 step otherwise. The zoom slider still maps 0 to 30 and 1 to ZOOM_NEAR.